The adapter setup and the connection creation in the Briviria.RyServer code are cluttered. They use throwaway locals, blank lines, a fully qualified type name and a redundant cast. Tidy them so they read plainly, without changing behaviour, which makes the code easier to maintain and review.

In the adapter path, the code builds a ServerContextWraper and a RowSetWraper into locals, leaves stray blank lines, and only then assigns them to adapter.svrCtx and adapter.rowset before calling Execute. The locals have no other use, so I can construct the wrappers directly in the assignments. Order still holds: both are set before Execute, as the comment requires. In the connection path, a DBConn is built under its fully qualified name Briviria.RyServer.DBConn, held in a local, and then explicitly cast to Briviria.RyServerProxy.IDBConnection.

We are already inside the Briviria.RyServer namespace, so plain DBConn resolves to the same type. I'm assuming DBConn implements IDBConnection, since the existing cast compiles. If so, the cast is an upcast and I can assign the new object straight to DBValue. If DBConn only converts explicitly, dropping the cast will fail at compile time, so I need to confirm the implementation. Exceptions from the DBConn constructor still land in the same catch. Existing tests of adapter execution and connection creation should pass unchanged. A test that a non-DefaultConnectionHandler object still throws there would pin the behaviour down.